The toggle rect's state-cycling API is spelled "Cheng" in its public method, its protected event and its private handler. The misspelling leaks into subclasses and tests. The public method should be named ChangeState so callers read and find it naturally.

UIToggleRect exposes a public ChengState() method. It advances m_currentState, wraps it to 0 when it goes past m_totalState - 1 or below 0, and then raises the protected ChengStateEvent. The constructor subscribes the private ChengStateTexture handler to that event, and the CurrentState setter raises it too. "Cheng" is simply a typo for "Change". Since the method is public and the event is protected, the typo spreads to every caller. I am renaming all three to ChangeState, ChangeStateEvent and ChangeStateTexture, with no behavior change.

I could keep an obsolete alias for the old method name. These callers are inside the toolkit, though, so a plain rename is cleaner. UIToggleButton subscribes to the event and hooks ChangeState to OnMouse.UpEvent, so it has to change with this file. The UIToolkitTests calls need updating as well, and I still need to search the project for any other references. The existing test already pins down the cycling: after three calls the state wraps back to 0 and the UV returns to uvs[0].